The test that closes message boxes reads the box's text and buttons with its own inline reflection calls, while the wizard tests already have a field reader for this. The tests should share one way of reading private fields, so that fixes and changes happen in one place.

Today, when the form watcher finds a visible MessageBoxForm, it calls form.GetType().GetField with the Any binding flags. It does this once for msgbox_text, which it adds to Shown, and once for buttons, where it clicks the first non-null button. The comment says it avoids ShellTests.Field because that class's set-up would switch other classes' tests to its workgroup. I want to call WizardsTests.Field for both reads and reword the comment to say so. This fits the wider tidy-up, where Query, the shown-step lookup and the CS data-link setup each move into one helper.

I still need to confirm three things. WizardsTests.Field has to be reachable from this class. It should look up the field on the runtime type with the same binding flags, so that msgbox_text and buttons still resolve. And WizardsTests must have no class set-up that switches the workgroup, or I would bring back the very problem the comment warns about. The existing tests that raise message boxes should show that the text is still recorded and that the first non-null button is still clicked.